When two people sign in through LDAP at the same moment, one of them can end up logged in as the other. Each login fills a shared settings object with the authenticated user and later reads that user back, so overlapping logins interfere. Concurrent logins, whether through the domain, the client login page or the extranet path, must each resolve to the person who actually signed in.

Today the LDAP domain's Login replaces AbstractSecurity.ldapSettings with a new Settings, calls LoginToClient or LoginToExtranet, which fills ClientSettings.User or ExtranetSettings.User, and then passes GetUser of that stored ID to base.Login. Because the settings and their User are static and shared, a second thread can replace or refill them between the fill and the read, so the first caller is logged in as someone else. The client login page and the extranet helper follow the same fill-then-read pattern on the same shared object. Giving each login its own settings would be the cleaner fix, but logout probably still reads the shared object, so I keep it. Instead I serialize the whole sequence under one shared AbstractSecurity.LoginLock, used in all three places.

The test runs jsmith and mjones twice each on parallel threads, 25 logins per thread, through one sitecore domain. It turns any exception into its type name and records every message that is not "<name> logged in". The list of such messages must be empty.